The purchase return screen (FrmPurchaseRTCS) routes much of its work through methods with terse, meaningless names like ahpp, ahpo and ahpe. Anyone reading the save path or the designer's handlers cannot tell what they do without opening each body. The failed-save step is the clearest case: every error alias ends at ahpp, though the sibling FrmSalesRTCS already gives the same step a readable name. These methods should have names that say what they do, and the comments that cite them should match. Behaviour must stay exactly the same.

Right now this file is a layer of forwarders. LogMessage, InsertErrorLog, WriteErrLog, ShowErrorMessage and MessageStore all call ahpp, which, as the comment says, clears agyg (the save's success flag), rolls back and shows the message. TabPage_Paint calls ahpo. In the ledger piece, ahpe posts the debit and credit lines, ahpf subtracts an amount from an account's balances in tcoa, ahpg looks up the exchange rate, ahpl reformats six amount boxes, and ahpm checks the detail accounts. Elsewhere, Catch forwards to ahpp and DeleteFinanceRecords to ahpx. Only the code around each name tells you what it does.

I'll rename the target methods themselves rather than put yet another word-named alias in front of them. This file already exists to join word names to the pieces' methods, so another alias would just add a hop. For the failed step I'll use RollbackWithMessage, the name FrmSalesRTCS uses, which lets comments compare the two screens directly. The others become PaintTabPage, PostLedgerLines, DeductAccountBalance, GetExchangeRate, FormatAmountBoxes, CheckDetailAccounts and SaveCsRows. The header comment lists which short-name ranges belong to which piece; after the renames that list is only partly true, so I'll cut it down to the one-line purpose. The FrmPurchaseRT header, which spells out a similar declaration-order scheme, gets the same trim, keeping only the explicit short-name mappings its pieces still call.

Every caller and every comment has to follow. That means the catch blocks in the ledger piece, the this.ahpg call in the currency handler, the "Skipped once ahpp has cleared agyg" note, the UpdateAccountBill and ReadPOBill comments, and the FrmPurchaseRT notes that name ahpp and ahpg. The risk is a name collision. Before using them I need to check that FrmPurchaseRTCS has no member called GetExchangeRate, RollbackWithMessage or PaintTabPage in any partial piece. FrmPurchaseRT's own GetExchangeRate lives in a different class, so it does not clash. I also need to search the remaining pieces and the designer for any leftover reference to the old names.

Nothing should behave differently, so the checks are a clean build plus the save path's logic. After a failed statement, agyg is false and later ExecuteNonQuery calls are skipped. Every error alias still reaches the same rollback-and-message step. Changing the currency still refreshes the rate, and the tab page still paints.